Several places in the data-object code still read each control out of `classInfo.DataControls` with an explicit cast to `IDataControl`. This happens when values are collected, when validation state is reset and when input is validated. The casts make these loops noisier than they need to be. If the collection already yields `IDataControl`, they only hide what the type system guarantees. The wanted outcome is that these loops read each control directly as `IDataControl`, with no cast, and behave exactly as before. The code should then be easier to read and should not look as if the element type were uncertain.

Each of these loops indexes `classInfo.DataControls[i]` and wraps the result in an explicit `(IDataControl)` cast before assigning it to a local of that same type. The loops collect values keyed by `DataObjectClassName + "." + DataObjectPropertyName`, clear validation state through `SetValidationState(true)`, and validate input. The cast is a leftover from when the collection was probably untyped. Dropping it only compiles if `DataControls` now exposes `IDataControl` elements, so I still need to check its declaration on the class-info type. My understanding is that it is already a strongly typed list. If it isn't, this cleanup is premature and the collection's type has to be settled first.

I prefer removing the casts over the other obvious option, which is turning them into `as IDataControl` with null checks. That option would add branches for a case the type already rules out. If the element type is right, a plain assignment is the honest form. It also lets the compiler flag any future change that breaks the assumption, instead of failing at run time.

The change must not touch the loop bounds, the key construction, the duplicate-key handling or the validation flow around these lines. The only thing that moves is how the local is obtained. I'll also look through the rest of the file for other `DataControls[...]` accesses that still cast, so the style stays consistent. I won't widen the change beyond that.

A test doesn't need much new coverage. The existing paths should behave identically: gathering values into the name-keyed table, resetting validation state on static controls, and running input validation over a bound class. A check that builds and runs these paths against a class with several bound controls should produce the same values and validation results as before. A successful build is itself the main evidence that the element type matches.